Two maintenance jobs report success when they should fail. In the capacity calculation, a failed data-center usage query returns -1 or -2, and that negative number is used as the usage, so wrong sizes are computed and sent. The initialize job returns success even when a queued WebDAV deletion failed or the user asked to abort while it ran. Both jobs should fail in these cases, and the calculation should send nothing. Callers and operators depend on that result to know whether the data center is in a consistent state. Tests should cover both cases.

Today the capacity calculation calls `GetUsageSize` and uses the result without checking it. The comment next to the call says -1 and -2 flow into the rate calculation as usage. The job then finishes and reports success with meaningless figures. In the initialize path, the job calls `wdavClient.QueueThreadEnd()` and returns true unconditionally. So a deletion that the queue reported as failed, which sets `bDavErrFlg`, counts as success. So does an abort that sets `bAbortFlag` while the queue drains.

The fix in the program is small. The calculation returns false as soon as the usage is negative. Zero stays valid, which is why the check is `< 0`. The failure is already logged inside `GetUsageSize`, so nothing more needs reporting there. Initialization returns `!(bDavErrFlg || bAbortFlag)` after `QueueThreadEnd`. The check has to come after the queue has drained, because only then are all deletion results known. The exception path still returns failure as before, and I leave it alone.

Most of the work is in the tests. The `Job` helper only asserts that `ExecRepair` succeeded, so it cannot express an expected failure. I'll split it: a private `Run` returns the bool, and `Job` keeps its current assertion and its dump of the log files on failure. `Run` also needs a way to act on the job's registered `MSSSTaskManagerClientClass` before `ExecRepair` starts, so a test can request an abort. I'll pass that in as an optional callback taking the task. Because `bAbortFlag` and `bDavErrFlg` are statics, a failed run would leave them set and break the next run. So `Run` has to reset both to false together with the other statics it already sets through reflection.

For the calculation test, I'll point `szCollection` at a collection that doesn't exist so the usage query fails. Then I assert that `Run` returns false, restore the collection, and check that `/CCInfo` has no non-empty `DCUsedSize` property. That last check shows nothing was sent. The existing successful `-CALC` run follows and still has to produce its sizes.

For initialization, I'll call `SetProgressAbortFlag("", true)` on the task before running `-INITIALIZE` and assert false. This probably reaches `bAbortFlag` through the program's progress handling, which still needs a look. Right after, the normal `Job(p, "-INITIALIZE")` has to succeed and leave only `/` and `/CCInfo`. That shows the reset in `Run` works. A failing queued deletion is harder to arrange, so the `bDavErrFlg` branch stays covered only by reasoning for now.